The finished-goods stock age daily report (成品库龄分析日报表) gives wrong numbers when run for a past date. Pallets created after the report date are still counted in current stock and in the age bands, even though they were not in the warehouse on that day. The report should show stock as it stood on the chosen date, so that back-dated reports are correct.

Today the query in the WH report groups pack pallets by product code, description and workorder. It keeps only pallets whose outtime is after {cdt} or null, so the stock-out side is already bounded by the report date. Nothing bounds the creation side, though. For a past date, a pallet made later still has a null outtime and passes the filter. It then lands in current stock and in an age band, probably the first band, because its age comes out negative. The fix is to also require the pallet's creation time to be on or before the date. ISNULL(a._created, 0) keeps null-created pallets in, which matches the existing comment that treats them as 0 and puts them in the over-180 band. I bind cdt as the @cdt parameter and pass a dictionary to c.Query rather than interpolating it again. The old {cdt} interpolation in the outtime test stays as it is. I'll extend the comment to say that pallets made after the date are left out.

For the test, I set up one wh database with pallets for a single workorder. One is made 10 days before 2031-06-10 with quantity 30, and one 5 days after with quantity 20. Row one should then show the workorder with 30 in current stock and 30 in the 30-day band, not 50.